When a player installs only the main plug-in DLL, with no module beside it, not everything works: the mod's own buildable pieces and items are missing, and the trade and look windows are not driven each frame. A lone main DLL should run the whole mod. Players install that single file, and it should behave as a complete install.

Right now `Awake` subscribes only `NpcPrefab.Create` and `NpcModules.Register` to `PrefabManager.OnVanillaPrefabsAvailable`. The per-frame loop ticks `VikingDialog`, `OrderWindow`, `RosterPanel`, `ZoneWindow`, `ArchitectWindow` and others, but never `TradeWindow` or `LookWindow`. So the settlement and room pieces, chest tags and signs, field markers, guard posts, dining tables, blueprints, quest boards and blueprint items have no registration hook in the main plug-in. Those windows never get their update call, so they never close themselves. Probably this wiring used to depend on a module being loaded.

I am making the main plug-in own these hooks directly. Each registration method unsubscribes itself on its first call, so a second firing of the event cannot register a prefab twice. I still need to confirm that each of them really does this. I also need to check that no module subscribes the same methods, because then both subscriptions would fire.

For tests, the fixture should copy only `Jotunn.dll` and `ValheimNpc.dll` into the plugin path, the way a player installs it. It should then assert the "Модулей рядом нет — работает всё" output. The chainloader test that expects the modules should start from the full built plugins folder. It would also be worth asserting that the pieces and items exist in the lone-DLL setup.